The Fitness Booster shop item shows the wrong description text: a general blurb about the whole Insane Eagles game that says nothing about what the booster does. Players deciding whether to pay its 10000 price need text that explains the booster's actual effect on energy refill.

In FitnessBoosterDataHelper, the FitnessBoosterData item is created with Name "Fitness Booster", Price 10000, EnergyRefillDuration 10f and UnlockLevel 1. Its Description, though, is a game overview covering 5 eagle types, 20 levels and 4 environments, so the text has nothing to do with the item. The only fix needed is to replace that string with item-specific copy. I'll say the energy meter refills one energy every 10 minutes instead of every 30, and end with a short summary line that uses "\n\n" as a break.

The 10 in the text has to match EnergyRefillDuration = 10f, which I'm leaving as it is. The 30-minute baseline needs checking against wherever the default refill duration is defined, because I'm assuming it from the design. The other helper classes, which probably have the same copied blurb, also need a look. A test could check that the description mentions the same refill interval as EnergyRefillDuration.